In the switch-time list, each entry's switch-function label uses the same colour as the row background. The text blends in and is hard or impossible to read. The label should show the entry's own colour, as it did before the view copied the list, so it stays legible against the background.

When the view builds _ViewList, it copies each item into a new object. It sets both _SWTBackgrounColor and _SWTColor from the same call, GetSWTBackgroundColor("#FFF", item). The schaltfunktion label binds Label.TextColorProperty to _SWTColor through the colorconverter. So the text colour is derived from exactly the value used for the row background. Wherever that matches, the label cannot be read. The comment above the binding even says both come from the same value.

The fix I want is to copy item._SWTColor straight across, like _schaltzeit, _kanal and _wochentage, and leave the background computation as it is. I could instead compute a contrasting colour in the view, but the item already carries its intended text colour, so passing it through is simpler and respects the source data. The comment needs rewording to match. I should probably check what format _SWTColor holds, so the colorconverter still accepts it and a null or empty value does not break the binding. A test should confirm that a copied entry's _SWTColor equals the source item's, and that its _SWTBackgrounColor is still the GetSWTBackgroundColor result.